When the block data loader reads the binary world-item files and the text items file, it never closes the readers it opens. The file handles stay open until garbage collection, so the files can stay locked and handles leak across repeated loads. Each file should be released as soon as it has been read.

Right now, loading a world-item file creates a BinaryReader over the base stream of a StreamReader opened on PathOf((TypeT)typeTransformedIndex). It reads the leading int32s and other data and then lets the reader go out of scope with no Dispose. The items-file path has the same gap: it checks File.Exists, opens a StreamReader and loops until EndOfStream, but never closes it. Both handles stay open until a finalizer runs. The world-item read sits inside a try, so an exception there also leaves the file open.

I'll make both readers C# 8 using declarations rather than wrapping each body in a using block or adding try/finally. That keeps the indentation and flow as they are and still disposes on every exit, including exceptions caught by the surrounding try. Disposing the BinaryReader also closes the underlying stream. The project's language version needs to allow using declarations, and other readers elsewhere probably deserve a look for the same problem. A test should load the files and then confirm each one can be opened for exclusive write.